frmMain, and likewise frmLogin and frmBackupDB, each register every new instance in a static list of weak references that nothing ever reads. The registration takes a lock and sometimes compacts the list on each construction, which is only overhead and clutter. I want these forms to stop tracking their instances, with constructors that only set up fields and the UI. Startup behaviour must stay exactly as it is.

Right now the frmMain constructor wires Shown to frmMain_Shown and then calls __ENCAddToList(this). After that it sets strConnect, strServer and strDatabase to empty strings and calls InitializeComponent. __ENCAddToList locks the static __ENCList. Once Count reaches Capacity, it moves the live WeakReferences to the front, removes the rest and trims Capacity down to Count. Then it adds a new WeakReference. Nothing else in this file reads __ENCList, so the bookkeeping does no work for the form. The other forms carry the same member, although the name is unclear, so I'll still search the project to confirm nothing reflects over it.

I'm removing the field, the helper and the constructor call in frmMain, frmLogin and frmBackupDB together, so no form keeps half of the pattern. I won't rewrite the helper into something cheaper, because a list nobody reads has no reason to exist. The order of the remaining constructor steps stays the same, so strConnect is still empty before the form is shown. After the change, the usings for List, WeakReference and RuntimeHelpers may be unused, and I'll tidy them if the compiler agrees. A test should construct frmMain, confirm strConnect, strServer and strDatabase start empty, and confirm Shown still reaches frmMain_Shown.